The daily mission reward test never uses the screen: it claims the reward by calling a MissionManager method directly and reads the mission text from a static field. A broken button or panel would still pass. The test should claim the reward, reopen the mission and close it the way a player does, through the buttons on level select, and check what the player sees.

Right now the test opens level select with btnMission and reads txtContentMission by a short path. It then calls MissionManager.GetRewardDailyMission and checks for 800 gems, mission 3 done, a new KeyMission and a KeyStatusMission of 1. It compares the next mission's contentMission with MissionManager.descriptionMission, then calls GetRewardDailyMission a second time to show the gems stay at 800. Each call goes around the button wiring and the panel state. The second call only tests a guard inside the method. It says nothing about whether a player can reach the reward button again.

I'll click PanelMission/btnGetReward instead and assert that SelectLevel/PanelMission closes afterwards. Then I'll reopen the panel by clicking SelectLevel/MissionManager. There I check the next mission's text on txtContentMission, not the static field, and assert that btnGetReward is inactive, which replaces the double-claim call. Last, I close with btnClose, assert the panel is hidden, and assert the gems are still 800. I'll use paths under PanelMission, because a bare txtContentMission may be ambiguous. A one-second wait after each click probably covers the panel animations. PlaneTests is being switched from "call" steps to clicks in the same way, and ShopTests drops its "call" steps.